The UploadCam flags are indexed by two separate enums. One lives with the recorder members of DeviceCtrl and holds only the minimum-setting index; the other holds the camera indices. The console sizes the flag array from the enum type, so the recorder's minimum-setting slot needs to fall inside that array. All UploadCam indices should be defined in one place.

Right now the recorder upload path sends the load CGI through GetLoadCgiText. It passes the minimum-setting flag as UploadCam != null && UploadCam[(int)UPLOAD_CAM.MINIMUM_SETTING_CD]. UPLOAD_CAM is a recorder-only enum whose only member is MINIMUM_SETTING_CD = 2. The camera-side enum already has CAMTITLE = 0 and H264ST = 1. The console now sizes UploadCam as Enum.GetValues(typeof(DeviceCtrl.UploadCamParam)).Length. With the separate enum that comes to two slots, and index 2 would be out of range. So I'm moving MINIMUM_SETTING_CD = 2 into UploadCamParam and deleting UPLOAD_CAM. I'm not keeping it as an alias, because two enums for one array is what caused this.

The same index appears in this upload call and in the reload logic elsewhere. Every reference needs to switch to UploadCamParam.MINIMUM_SETTING_CD. The file header comment that mentions the old index needs updating too. The null guard here stays as it is. A test should pin down two things: the array the console allocates is long enough that MINIMUM_SETTING_CD indexes it, and with the flag left false the load CGI comes out the same as before.